The shop manager code is hard to follow. The weapon and bonus selection methods all take a parameter called `katId` ("floor id"), even though they index weapons and bonuses. The weapon-purchase code stores the spawned weapon in a variable named `kat`. Several `Instantiate` calls carry casts they do not need, and the level data object is built and then thrown away. Related scripts have similar vague names. I want this cleaned up so each name says what it holds. Nothing the player sees or what gets saved should change.

Right now the shop manager reuses `katId` as the parameter name in every selection helper. In the floor helpers it is correct. In the weapon helpers (`SilahBigPaneliIlkAcilis`, `SilahSmallPaneliIlkAcilis`, `SilahHasarBarAyarla`, `SilahHizBarAyarla`, `SilahlarMiniBtn`) it actually indexes `silahlarGucPara` and the weapon panels. In the bonus helpers, down to `BonusFiyatGoster`, it indexes the bonus panels. The purchase branch that spawns `"silahlar/silah" + secilenSilahId` assigns the result to `kat` and parents it under the floor's mount point. Anyone reading that code would think a floor is being created. The name caused no bug, but it invites one the next time someone edits these methods.

The fix is plain renaming. Weapon methods get `silahId`, bonus methods get `bonusId`, and the spawned weapon becomes `kutuSilah`, which matches the name the floor-loading and upgrade code already uses. Those parameters are method-local, so the renames cannot change behaviour. I considered merging the many near-identical "hide all children, show one" helpers into one generic routine, since the repetition suggests it. That would touch many call sites and possibly Inspector wiring, though, and it belongs in its own change.

I'll also drop the `(GameObject)` casts in front of `Instantiate`. The template is already typed `GameObject` through the cast on `Resources.Load`, so the generic overload returns `GameObject` and the outer cast does nothing. The cast on `Resources.Load` itself has to stay. The setup that writes `LevelsData.json` creates a `LevelDataList` and fills `Levels` with an empty list, then replaces the whole object with `JsonUtility.FromJson`. That first allocation is discarded, so I'll declare `lvl` directly from the parse. If the resource at `json/LevelsData` is missing, `jsonFile.text` throws before and after, so that failure is unchanged.

There are a couple of edge cases to think through. `SilahlarMiniBtn` and `BonuslarMiniBtn` are public and probably hooked to UI buttons through the Inspector. As far as I know, Unity binds those persistent listeners by method name and argument type, not by parameter name, so renaming the parameter should keep the bindings. I'll still click through them once to confirm. `BonusFiyatGoster` takes the id but, per its comment, reads `secilenBonusId` instead. I'm only renaming its parameter here, not changing what it reads.

The same cleanup applies to the neighbouring scripts so naming stays consistent. In `Game_Maneger`, `go2` becomes `bgmSource`, and the highlight child named `tower` becomes `aktifBg`, since the comment says child 0 is the selection highlight, not a tower. A redundant cast on `GetChild(1).gameObject` goes too. In `StartMenager`, the `GameObject` named `pm` that holds the SoundManager becomes `soundManager`, and the `as GameObject` after `Instantiate` is dropped. The `IlkKayit` comment gets tightened to say the flag is set after `Player.json` and `LevelsData.json` are written, which is what the retry guarantee really covers.

No behaviour should change, so the checks are about equivalence:
- Selecting each weapon and bonus in the shop should still highlight the matching big and mini panels and text.
- The damage and speed bars should fill to the same fractions.
- Buying a weapon should still parent it under the floor's first child.
- Loading a saved tower should rebuild the same floors and weapons.
- On a fresh install, the written `LevelsData.json` should contain the same data as the bundled resource.